Enemy health for waves is hard-coded in the spawn logic. Spaceship aliens, small asteroids and big asteroids each have a fixed base HP and a fixed per-wave increase. Balancing the game means editing and rebuilding the spawn code. These numbers should come from the shared tower-defence settings so designers can tune difficulty in one place.

Right now, a spawned spaceship alien with a BSCollisionNSetup gets 500 + 50*iWaveCount health. An asteroid with iItemYypeId of 11 or less gets 20 + 20*iWaveCount, and a larger one gets 500 + 100*iWaveCount. The menu asteroids go through the separate else branch, and I am leaving that branch alone. The problem is the literals themselves: every balance pass means hunting through SceneManager. TowerDefenceVariables is the natural home for these values, and I expect it already declares a base value and a per-wave increase for each of the three enemy kinds. I still need to confirm that those fields exist, that they are static ints, and that their defaults match the current numbers, so the game plays the same until someone tunes it.

I keep the same formula, base plus increase times iWaveCount. I do not switch to a lookup table or a curve. That keeps the change small and the behaviour identical. The iItemYypeId threshold for small versus big asteroids stays as it is. The nearby comment quotes "100*wave" and should be reworded so it does not go stale once the numbers can change. A test should check that at wave 0 and at a later wave each enemy kind's start health equals base plus increase times the wave, and that menu asteroids still get their fixed value.